When the system state is anything other than Replay, Pinned or Live, the default data box pipeline for the view port throws and breaks the layout stream. Such states should behave like Replay and show empty default slots, matching how GetDataBoxMode already treats them.

Right now defaultDataBoxesObs maps systemStateObs with a switch. Replay gives an empty array, Pinned gives DefaultDataBoxLists.ForPlaybackState, Live gives DefaultDataBoxLists.ForLiveState, and the discard arm throws ArgumentOutOfRangeException. Because that throw happens inside the Select, any unexpected SystemStateEnum value surfaces as an OnError. That probably terminates every downstream subscription that combines this observable, and the layout stops updating for good, even after the state returns to a known value. The comment instead says any other state throws inside the pipeline, while GetDataBoxMode treats other states like Replay, so the two paths disagree.

I'll make the fallback arm return an empty DataBoxType array, like Replay, and update the comment to say so. I considered filtering out unknown states with Where, but then the last defaults would be kept instead of showing Empty, which again would not match GetDataBoxMode. DistinctUntilChanged with the sequence comparer still removes a duplicate empty emission between Replay and an unknown state. A test should push an out-of-range enum value and check two things: an empty default list is emitted, and the stream keeps working afterwards.